The bookmark item-tapped handler uses misleading local names. The tapped-event arguments are called `selectedItem`, and the row found through the package-row repository is called `package`, though nearby code works with real packages. This makes the navigation logic harder to follow. It should read clearly, with behaviour unchanged.

In `ExecuteItemTappedCommand`, the incoming object is cast to Syncfusion's `ItemTappedEventArgs` and stored as `selectedItem`, but it is the event arguments, not the item. The `Bookmark` is then pulled from its `ItemData`. The lookup goes through `IPackageRowRepository`, yet the result is named `package`. Other view models hold a separate `_packageDb` that returns actual packages. So reading "package.Level" suggests the wrong entity. I will rename the first to `tappedEventArgs` and the second to `packageRow`. That matches what each one is, and also matches the "parentItem" parameter they feed. Related view models get the same kind of cleanup for their one-letter or vague names.

This is a rename only. I keep the cast, the null check on the bookmark, the lookup by `UniqueId`, and the `Level < 50` branch exactly as they are. A test should pin down the existing behaviour:
- A row below level 50 navigates to "ContentListPage".
- Any other found row navigates to "ContentWebViewPage".
- The found row is passed as "parentItem" in both cases.